The config status tab is built from row-entry user controls whose code-behind class name no longer fits the folder-based naming the other web-site controls follow. This panel's own class, for example, is named after its path. The entry control's class is being renamed to match its location under UserControls/Config. The status tab still refers to it by the old short name, so it stops compiling and the choice list breaks. The tab should keep working exactly as now: listing choices and handling set, edit, move-up and move-down.

Today the status tab loads one entry control per HBChoice from the ConfigRowListEntryControl.ascx file. It casts the result of LoadControl to the short class name ConfigRowListEntryControl, sets the entry's ID to the choice's EntryName, and wires up the EditClicked and SetClicked handlers (and the other handlers whose wiring falls outside these hunks). The handlers cast sender back to the same short type. They read Index and ID to swap a choice up or down. They read ID to set Status.ProcChoice and start the auto-postback timer, or to build the redirect to ConfigStatusChoice.aspx with the status path, the choice, and a back address.

The need comes from the rename of the entry control's class to the path-derived form. That form is probably used so the class name is unique across the site and matches how sibling controls are named, such as Panels_Computer_Assistants_Status_ConfigTabStatusControl. Once the class carries the new name, every reference to the old short name here fails to resolve. That covers both LoadControl casts and the casts in the up, down, set and edit handlers.

I could avoid the type name here altogether. One way is casting to UserControl and reading ID from the base class. But Index is a member of the entry control itself, and the event subscriptions need the concrete type, so a base-class cast does not work. A type alias or a leftover subclass under the old name would keep two names alive for one control, which defeats the point of the rename. The plain fix is to refer to the renamed class everywhere the old one appeared. Nothing else in the logic changes: the ID scheme, the handler bodies, the timer and the redirect URL all stay as they are.

Other files have to move with this. The entry control's code-behind class declaration and the Inherits attribute in its .ascx must agree on the new name. If they do not, LoadControl returns an object that fails the cast at runtime rather than at compile time. Any other page or control that loads the same .ascx and casts to the old name needs the same update, and I should search the project for remaining uses of the short name. The comment about entry IDs staying unique within the status still holds, because IDs still come from EntryName.

Testing should pin down behaviour rather than names. The tab should render one entry per choice for both choice lists. Clicking up or down should swap the choice with its neighbour through SwapPreviousChoiceIndex or SwapNextChoiceIndex and refresh the update panel. Set should change ProcChoice and enable the timer. Edit should redirect with the encoded status path, choice name and back address. The key regression to catch is an InvalidCastException when the .ascx and the class name are out of step.